Token values of type NUMBER and DATETIME are parsed using the current thread's culture, even though they are converted to strings with the invariant culture. On machines with, say, a comma decimal separator or day-first dates, values are misread or dropped. Parsing should give the same result regardless of locale.

In the switch on the type name in inValues[valueIndex, 1], each value is turned into a string with Convert.ToString(..., CultureInfo.InvariantCulture). It is then parsed with the plain decimal.TryParse and DateTime.TryParse overloads, which use the current culture. The writing side then formats with the invariant culture again. So a value like "1.5" becomes 15 or fails under a culture that groups with dots, and "01/02/2024" can swap day and month. When TryParse fails, nothing is appended to sbToken, so the token silently differs from machine to machine.

I will use the overloads that take an IFormatProvider and pass CultureInfo.InvariantCulture. The decimal overload with a provider also needs a NumberStyles. NumberStyles.Number matches the default behaviour of the plain overload, so only the culture changes. For the date I use DateTimeStyles.None. Tests should set a non-invariant thread culture such as de-DE and check that "1234.5" and an invariant-formatted date produce the same token as under the invariant culture.